Stars earned while a save to the server is in progress can be lost. When the save succeeds, the whole unreported star count is cleared, including stars awarded after the save started. Only the stars that were actually sent should count as reported. Any later ones should stay pending for the next sync, so players don't silently lose stars.

Right now SaveUserState.DoParseCommand reads DmInstanceData.data.StarsLocalUnreported and adds it to serverData.Stars. The save then runs, and on success the completion handler sets StarsLocalUnreported to 0 and StarsFromServer to serverData.Stars. The save is asynchronous, so stars can be awarded between the send and the callback. Zeroing the counter throws those away: they were never added to serverData.Stars, and they are no longer counted as unreported. The failure path already keeps everything for the next sync, so the only problem is the success path.

I'll store the amount sent in a field on the state, reportedStars, set when the command runs. On success I'll subtract that amount instead of zeroing. Reading the counter again inside the callback wouldn't help, because by then it already includes the new stars. A failed save leaves the counter alone, as before. A test should award stars between the send and the success callback, then check that those stars are still unreported and that StarsFromServer equals the total that was saved.